The Data accessors on SortJob_Unboxed<T, U> hand back a pointer to the Data field's slot inside the boxed object, not the buffer that field points to. Code reading sort data through them sees the wrong memory. The accessors should yield the actual T* stored in Data.

Both accessors work out the address the same way. They take the native object pointer from Il2CppObjectBaseToPtrNotNull, which throws if the wrapper holds no pointer, and add the offset of NativeFieldInfoPtr_Data from il2cpp_field_get_offset. The comment notes that this offset includes the object header, so the sum is the address of the field itself. Both then cast that address straight to T*. Data is a pointer field, so this returns the location of the pointer, not the pointer value. Anything that reads through it treats the stored pointer's bytes as T elements. The fix is to treat the address as a T** and dereference it once, which gives the T* the field holds.

I apply the same change to both accessors, the one near the top of the struct and the one that reuses SegmentSort's addressing, so they stay consistent. A test should check that the pointer returned equals the buffer written into Data, and that reading through it gives the first element.